On Arboles_NET_Row, the identifier property with PropID(1) is exposed as verialID, but it should be exposed as evnevioID. The new name must also appear in PropertyChanged notifications and in the not-initialised error, so that bindings and messages match the property's public name.

Today Arboles_NET_Row exposes verialID, which reads and writes _verialID. The l_verialID flag guards the getter, which throws NoInicializado("verialID") if the field was never loaded. The setter exits early when the value is unchanged; otherwise it stores the value and raises OnPropertyChanged("verialID"). SetValue routes Props.verialID to that property. Only the public name is wrong, so I rename the property to evnevioID. Both string literals must change with it. Otherwise PropertyChanged listeners and the exception would report a name that no longer exists, and data binding on "evnevioID" would never refresh.

I am leaving the backing field, the flag and the Props.verialID enum member as they are. They are internal, PropID(1) stays the key, and renaming them would widen the change for no benefit. Any code that reads or writes .verialID on this class breaks at compile time and still needs a look. Some related row classes are changing in the same way, while others are renamed the opposite way, from evnevioID to verialID. A test should check four things. Assigning evnevioID raises PropertyChanged with "evnevioID". Reading it before any assignment throws with that name. SetValue with Props.verialID sets it. Assigning the same value again raises no notification.